Several tests that start from stored report settings repeat the same boilerplate. Each one builds a default connector, reads its settings, edits them, serializes them to a memory stream and feeds the bytes to a second connector. The tests should state only which settings differ from the defaults, so they are shorter and harder to get wrong.

Right now the dialog test, the preview test and the test-print test each call Saved(Connector()) to get default ReportSettings and set the fields they care about. Each then serializes under ExportConnector.StringId into a MemoryStream and passes file.ToArray() to Connector(byte[]), which deserializes it. The preview test even spells out System.IO.MemoryStream inline. The repetition is the problem: every test must remember the serialize-and-reload step, and nothing about it is specific to the test.

I'll change the shared Connector helper to take an optional Action<ReportSettings>. It loads the defaults from an empty stream, applies the change if there is one, serializes, rewinds the stream and deserializes again. That way the round trip through the host's loading path is kept for every test, not skipped. A null change still goes through serialize and reload, so the plain defaults are exercised the same way. I'll also inline the small Job() and License() helpers into Setup, which is probably where they were used. Here the callers collapse into a lambda, and the System.IO using goes away. The dialog test should still pin down that every stored value shows up in the dialog and that OK keeps them.